Two text helpers misbehave. 取り消し leaves part of a multi-character end marker behind, and 日付文字列 with a "年度" format fails on a date that has leading whitespace, such as " 2020/04/01". Both should work, and tests should cover both cases.

取り消し finds the start and end markers, but it removes only from the start marker through the first character of 終了文字. That is fine for ")", but with "</取り消し>" the rest of the closing tag stays in the text. I want the whole end marker removed, so the removed length should use 終了文字.Length. That keeps "a(b)c" → "ac" and "a(bc" unchanged. The new test uses "abc<取り消し>xyz</取り消し>def" and expects "abcdef".

In 日付文字列, the "年度" suffix check trims strAtai but takes the substring start from the untrimmed length. A leading space moves the index one past the trimmed end, so Substring probably throws instead of returning a value. Both the start and the length should come from the trimmed string. The test should pin " 2020/04/01" → "2020年度". It should also keep an already-formatted "2020年度" unchanged, so the suffix path itself stays covered.